Several jobs listed in shared/JOBS.md still have no test through the Play scene: coins and the magnet, death and replay, the menus, the tutorial hints, other players' scores shown in the world, rewarded videos, recording and sharing, and the quality and sound settings. Each job should get one short test that plays the scene as it is built. The settings menu should also have one clear way back: it should open only from the title menu, and its back button should return there. A few existing tests wait exactly one second after start, which sits on a timing boundary and should get some margin.

The job tests today cover world recycling, hopping and scoring, zombies, logs and water, and weapons. Each one starts a PlaySession, waits 1f, and then acts. The other jobs in the list have nothing that exercises them end to end. So a regression in the magnet timer, the replay path, or the settings screens would go unnoticed until someone plays the game by hand.

The 1f wait worries me. The tests act right after it, so the opening sequence probably takes about a second. Waiting exactly that long risks acting on the frame where play begins. I'll raise every such wait to 1.1f, including in the tests I add, so they don't depend on how the last frame lines up. The menu tests need the title menu to be usable, and they wait 2.7f. I'm taking that length from how play builds the scene, not from anything the tests check.

Writing the menu test brings up a real flaw. The settings back button calls gc.OpenLastMenu, and the death menu also has a SettingsButton. So "back" depends on which menu was open before settings. The controls menu's done button also returns through settings, which makes "last menu" even less clear. I could track a stack of menus. It is simpler and more predictable to make settings reachable only from the title menu. That means removing SettingsButton from the death menu's button list and its actions, and having the settings back button call gc.OpenPlayMenu(false). I'll put a short summary on settingsMenu explaining this, and the menu test will check that each title button opens its menu, hides PlayButton, and returns. It will also check that Escape from the character menu returns to START, and that ControlsDoneButton lands back on SettingsMenu.

The scores test needs the map far ahead of the player, but walking 80 rows in a test is slow and fragile. I'll add a helper to the Game test class that calls MapGenerator.Instance.UpdateProgress for each row up to the target, as if the player had reached it. The test reads the ZombieScoreTag objects and maps each name to its z position. Alice should be at 60 and Bob Smith at 75, so a name with a space must survive parsing. Carol should be missing, probably because row 20 has been recycled by the time progress reaches 80. The file will use FindObjectsOfType, so I'll alias Object to UnityEngine.Object to avoid a clash with System's Object.

There are timing edge cases to pin down in the other tests. For the magnet, the meter shows right after pickup, and a coin three rows ahead is pulled in and counted within two seconds. The meter is gone after eight more seconds. For pause, unpausing runs a countdown, so the state is still PAUSED after 2f and PLAYING after another 1.1f. Everyplay should be paused along with the game and resume with it. The death test should check that ScoreText and TopScoreText both read "1". After replay, the score should reset to 0 and the menu should be START, while the top score and the 5 coins added before death are kept.

The remaining tests check three more things. The rewarded video pays 50 coins once, hides its button, updates CoinText after the animation, and stays hidden when the coins menu is reopened. The tutorial's TurnRightHint appears after three hops and disappears four seconds later. Setting low quality with sound off should persist across reloading Play: the volume stays 0, Fog is gone, FlatBackdrop is active, and the Sun casts no shadows. Every test ends with Game.NoErrors so that logged exceptions also fail the test.